The group type selector shows nothing and behaves like a plain property: choosing a limit-number type is impossible, and its Changed event never fires. It should list every EnumQosLimitNumberType value, start on the first one, and tell listeners when the user picks another.

Right now GroupTypeSelector is a UserControl with an auto-property SelectedType and a Changed event that nothing raises. It has no visible content, so the user has nothing to pick from, and code that listens to Changed never hears anything. Other placeholder controls, including ProfileSelector and ToggleBox, have the same gap, and I am filling them in the same way. Here I make the dgc selector the control's Content. I fill it from Enum.GetValues of EnumQosLimitNumberType and forward its SelectionChanged to Changed. SelectedType then reads and writes dgc.SelectedItem, so the property and the display cannot drift apart.

The getter casts SelectedItem straight to the enum. If nothing were selected, that cast would throw. Setting SelectedIndex to 0 in the constructor keeps a value selected from the start. Because every enum value is in the list, assigning any valid value should select it. Setting the property raises Changed too, the same as a user pick. That is worth knowing for callers that write the value while they load settings. A test should cover a round trip through SelectedType, the default being the first enum value, and Changed firing on a new selection.